OperatorEnum offers several names for the same operator: Equal and Rovno next to Equals, NotEqual next to Different, LessOrEqual and LowerThanOrEqual next to EqualsOrLessThan, and BiggerThan, StringBegins and others. Call sites mix these freely, so filters and where-clauses are hard to read and search. Each operator should have one name, used the same way everywhere, including the tests.

The aliases share numeric values with the canonical members, which is why the current test can assert that Equals equals Rovno and EqualsOrLessThan equals LessOrEqual. Code such as GWhereBuilder.Add and GFilter constructors therefore behaves the same whichever name is passed. The mixing is purely a naming problem. It still costs something: the operator switch in the Gin server needs //0, //2 comments to show which operator each alias is. If the JSON settings write enum names rather than numbers, a value with several names probably gets serialized under whichever name the converter picks. I am settling on Equals, Different, EqualsOrLessThan, GreaterThanOrEquals, LessThan, GreaterThan, BeginWith and Contains, and dropping the aliases. Keeping them marked obsolete would let the inconsistency linger.

Every call site has to move to the canonical names: the Eko, Adm, Gin and Wfl servers and any other project that uses OperatorEnum. Here, the JSON round-trip filter switches to Different. Once the aliases are gone, the first two assertions in OperatorAliases_AreOneOperator_AndJoinByTheirGroup can only compare a name with itself, so they no longer check anything. The checks that still matter are that Equals sorts below FlagAndOperator, that Different is at or above it, that NegateOperator turns In into NotIn and returns null for As, and that the filter array survives serialization unchanged.